When deleting a selected measurement record, the database connection stays open if anything goes wrong during the delete, such as a bad selection index or a failing SQL call. The connection should always be closed afterwards, whether the delete succeeds or fails, so that connections do not leak.

The method builds a delete statement for `measuredata`. It uses the `measureid` request value and the `colldatetime` taken from `measureDT.Rows[int.Parse(hdn_selectid.Value)-1][0]`, calls `dbobj.Run_SQL`, and only then calls `dbobj.Close_Connection()`. Several steps can throw before that close is reached: `int.Parse` on an empty or non-numeric hidden field, a row index outside the table, or `Run_SQL` itself. Any of these skips the close and leaves the connection open.

I am putting the statement building and `Run_SQL` inside a try block and moving `Close_Connection` into a finally block. I am not catching the error and returning false, because that would hide the failure from callers. With try/finally the exception still propagates, and on that path `dbobj = null` and `return true` are skipped, which matches today's behaviour. A `using` block probably does not fit, since the close is an explicit method on `dbobj` and whether it is disposable still needs a look. One side effect is that if `Close_Connection` throws inside the finally, it would replace the original exception. A test should check three things: a bad `hdn_selectid` value still raises an exception, the connection is closed afterwards, and a valid selection still deletes the row and returns true.